When a gold purchase fails because in-app billing is unavailable, the player gets no gold and is never told why. The error codes' table of readable messages is not loaded when the app starts, so the player sees no explanation. The player should see a clear message such as "Purchases are not available on this device."

At startup, AppModel's initialization loads several string resources, such as the profanity word lists, from TextAssets under StringResources. It does this before LogService and Auth are initialized. The error messages that AppModel.Errors gives back, through GetMessage for a FaultDto and an ErrorSource, probably depend on a table of codes that StringResorces holds. Nothing loads that table here, so a billing fault with no table behind it has nothing readable to show. The simplest fix follows the existing pattern: load an ErrorCodes JSON asset through a StringResorces setter, right after the profanity lists and before the services that may raise errors start.

The asset has to exist under Resources/StringResources. I also need to check that the setter and the JSON format are in place. If the asset is missing, Resources.Load returns null and .text throws, which matches how the other loads behave. The payments test should check that the InAppBillingUnavailable code, as a GameCommand error, comes back with the exact main message "Purchases are not available on this device."